Several helpers misbehave on ordinary inputs and there is no test that catches it. Turning "{}" into a dictionary should give an empty result, and a quoted JSON value holding colons or commas should stay whole. Evaluating a condition against an object should not be fooled by a property name inside a string literal, or by one property name sitting inside another, such as Id in DeptId. Evaluating plain expressions must also work when called from many threads at once. The XML serializer's stream and byte-array outputs should match. A file transaction should keep its temporary backups beside the files it touches, not in the working directory.

The file transaction class builds its temporary name as "Temp$" plus a GUID with no directory, so FileSystem.Rename moves the overwritten target, and any file being deleted, into whatever the current directory happens to be. That can fail across volumes and leaves stray files behind. I am combining the name with Path.GetDirectoryName of the file being replaced or deleted, so the backup stays beside it. In the transaction test, after a copy over an existing target and a delete, I want exactly two Temp$ files in the temp folder before Commit. That pins the new location and also shows that the fresh copy makes no backup.

The other additions are tests for helpers I am fixing elsewhere. ConvertJsonStringToDictionary probably splits naively, so I test "{}" and a quoted value with a colon and a comma in it, checking that the value keeps its quotes like the existing case does. Calculate on an object probably substitutes property values by plain text replacement. The "Name==\"Name\"" case must come out false, so the literal is not touched. The Id and DeptId case guards against a shorter name matching inside a longer one. I run Calculate on a string 200 times through Parallel.For, because it probably shares evaluator state. Each result must equal i+1. For SerialXml I assert that SaveObjectMS(e).ToArray() equals SaveObjectBytes(e), so the two outputs cannot drift apart, for example by one carrying extra bytes.

A related bug shows up in the unzip code. When no target name is given, the first entry's path is written into the parameter and then reused for every later entry. A per-entry local fixes that. It gets its own test across all three zip classes, and that test restores the working directory afterwards.